In the Three Pigs fever, each spin the player buys with coins takes one flat TotalBet off the money bar. The price should instead rise with each purchase, so the n-th bought spin costs n times the bet. The bar and the final win shown must match what is actually charged.

Today, in the kind 1 branch of ThreePigsMgFeverMainControl's spin handling, a coin spin increments m_iFeverCnt, sends FeverSendNextLevel(1), and calls BarManager.Instance.UpdateAddMoneyNum with -TotalBet. So every purchase looks the same on the bar. I will scale the deduction by the count. Because m_iFeverCnt is already incremented when the charge is made, the multiplier is m_iFeverCnt - 1. That gives the bet on the first purchase and twice the bet on the second, but only if the count starts where I expect. I still need to check its initial and reset values. If it starts at 0, the first purchase would show a charge of zero. Kind 2, which spends a free-spin prop, charges nothing and keeps ReadyToSpin repeating, and it stays as it is. I will also update the comment above case 1.

The shared fever test helper has to change with this. When it works out the win for bought fevers, it should add back steps*(steps-1)/2 times the bet instead of (steps-1) times the bet. The Three Pigs test should force a second purchase, so that both the one-times and two-times costs are exercised. It should also assert that more than two steps ran and that the share panel's win adds up.